The mic glyph generator uses local names that mislead readers. The mip-chain builder calls its array of per-level images "rows". The single-level renderer calls its flat RGBA pixel buffer "rows" as well. The distance helper uses a capital "X" beside the parameter "x", with a temporary that adds nothing. Someone reviewing the glyph code has to stop and work out what each name really holds. Please tidy these names so they say what the values are, with no change in behaviour or output.

Right now the mip builder allocates a byte[][] with one entry per level, fills each entry from Render with the per-axis densities and the smaller of the two as the ramp, and returns it under the name "rows". Render also allocates a flat width × height × 4 buffer called "rows". It walks it with the offset o, writing white RGB and coverage-derived alpha, and returns it. The folded distance helper takes the absolute offset from BoxWidth / 2 into a local named "X", which differs from the parameter "x" only by case. It then stores FoldedDistance's result in headDist and returns it at once. None of this is wrong. The names just describe the wrong thing: neither array holds rows, and "X" next to "x" invites misreading.

I'll rename the level array to "mips" and the render buffer to "pixels", since one is a list of mip images and the other is interleaved RGBA texels. For the folded coordinate I'll use "u", a neutral name that can't be confused with x. I'll also return FoldedDistance(u, y) directly instead of going through headDist. I thought about a longer name like foldedX, but the comment above it already explains the fold, so a short name reads better. Every change is to a local variable, so callers and signatures stay as they are.

The arithmetic, loop bounds, the coverage clamp and the +0.5 rounding stay exactly the same, so the output bytes should match. Any existing test that compares the generated mip levels, or samples alpha at known points, should still pass unchanged. That is what pins down that this is a pure rename.